The Dropbox authorize control has confusing names. The property `MessageLabel` holds a format template, not a label. A local variable is called `jd`. Readers misread what the control formats and from where. The names should describe what the values are, so the control is easier to follow and maintain. Its behaviour must stay exactly the same.

Today the constructor copies the designer text of `textBox1` into a protected property named `MessageLabel`. It does this before Load, because Load overwrites the box with the filled-in text and no `{0}` would be left to format. Both `AuthorizeControlLoad` and `UpdateData` call `GetJobDescription()` into a local named `jd`. When that is non-null, they pass the stored string and `ProductName` to `string.Format`. Otherwise they leave the text unchanged. The name `MessageLabel` suggests a UI element or a final string, but the value is the template. I plan to rename it `MessageTemplate` and spell the local out as `jobDescription`. This fits the naming cleanup elsewhere in the Dropbox destination, such as `ex` for `eex` and the fixed "Unauthorized" spelling.

The property is protected, so derived controls may refer to `MessageLabel`. I still need to search for other uses and update them in the same change, or the build breaks. The null check, the fallback to the current text, and the order of capture before Load must stay the same. There is no new behaviour, so a test only needs to confirm that after Load and after `UpdateData` the text contains the product name, and that it is untouched when there is no job description.